In the shop, the Exploding Spear is treated like the other single-level skills: once it reaches level 1, both upgrade buttons disappear. It is meant to go up to level 2, so players cannot buy its second level. The shop should let it be upgraded until it reaches 2.

Right now HideUpgrade checks in a fixed order. It first hides the buttons when the cost is more than PlayerData.myActualGold. Next it handles the single-level group: ExplodingSpear, DoubleDamageArrow, RainOfArrows, FlameFloor and IceWall. After that it applies the level-5 cap. In the single-level group, both Upgrade1Button and Upgrade2Button are hidden once skillsLevel reaches 1 or more. That is why the spear stops at level 1.

I could pull the spear out into a branch of its own. A smaller fix keeps it in the group and only changes the threshold, so it is 2 for ExplodingSpear and 1 for every other skill in the group. That keeps the check order intact, and I'll update the doc comment to mention the spear's cap. Whatever actually applies level 2 of the spear, such as its stats and any save or load of skillsLevel, probably needs a check too. A test should confirm that the buttons stay visible at level 1 when the player can afford the upgrade, and that they are hidden at level 2. It should also confirm that the other four skills still stop at 1.